Baking a report's Rhino objects does not honour the layer I ask for: everything lands on one fixed "EP_Model_Outputs::Baked" layer, so baking under "Report" never reaches "Report::EP_Model_Outputs::Baked". Computing the bounding box of a report that holds a lazy group with no content yet throws instead of ignoring it. Grouping should also use the document being baked into, not whichever one is active.

The string overload of BakeObject takes a layerName but ignores it and always resolves the hard-coded "EP_Model_Outputs::Baked" path through LayerHelper.GetOrCreateLayerByFullName. The caller's name is lost, so objects never land under the requested parent layer. The fix is to pass layerName straight through. The caller probably already builds the full path ("Report::EP_Model_Outputs::Baked" for "Report"), but I still need to check that, so the prefix isn't added twice. The group-baking code has a similar slip. It takes a doc and opens and closes its undo record on doc, yet it adds the group through RhinoDoc.ActiveDoc. I'll use doc throughout, so baking into another document groups the objects where they were actually created.

The bounding-box helper calls o.Geometry.GetBoundingBox(accurate) unconditionally. A group that is created lazily and not filled yet has no Geometry, so this throws. I'll use Geometry when it exists and fall back to the object's own GetBoundingBox otherwise, in both the first-object and the union branches. If no objects exist, the result is still BoundingBox.Unset. The test should bake a filled group together with an empty lazy group under "Report". It should check that every baked object sits on "Report::EP_Model_Outputs::Baked", and that the overall bounding box comes out as expected instead of throwing.